The grid that shows gathering progress crashes when it has no GathingStatusProcess column, or when that column's cell is not a process cell. Also, a negative progress value has its minus sign stripped from the stored cell value, not just from what is displayed. The grid should load without errors and keep its data unchanged.

The loop over grdMain.Rows that sets IsDisplayProcess looks up item.Cells["GathingStatusProcess"] directly. Its own comment admits this throws when the column is missing. Even when the column exists, the `as` cast can produce null, and then the next line dereferences it. I check grdMain.Columns.Contains first and only set the flag when the cell really is a TSDataGridViewProcessCell. That skips such rows without crashing. I prefer this to a try/catch because the missing column is an expected layout, not a failure.

In the formatting code, a value containing "-" is cleaned by writing to cell.Value. The handler takes an `e` with a Value, so it is probably a CellFormatting event. Writing the cell's value there changes the underlying data and can probably trigger formatting again. Assigning e.Value changes only what is displayed. A test should load a grid without the column and get no exception. It should also show a negative value without the minus sign while the cell's stored Value keeps the sign.